The SaKong room list row still relies on its own room-type enum, its own chip-formatting helpers and its own matchmaking call. The sibling room rows (ADQ, DaDu, Q) are being moved onto one shared setup, so SaKong should follow. Its room type should come from the shared client protocol, and the bonus pool and min/max bet amounts should be shown in the same gold format the other lists use. Tapping a row should join that specific fixed room in the same way the other lists do. That way every room list looks and acts alike.

Today the SaKong row stores `mRoomtype` as an `ERoomType` taken from `com.qq.comm.pb`. It formats the pool with `DzhUtils.ChangeScene` and the bets with `DzhUtils.ChangeBonus`. On click it calls `LobbyManager.DoMatch(mGameID, mRoomID)`. The ADQ, DaDu and Q rows are each moving to `ClientProto.RoomType`, `ClientPurchaseContent.GetGoldFormat` and `LobbyManager.JoinFixRoom(gameId, roomId, -1)`. SaKong should match them, so the per-game formatting and join paths can probably be retired. Its `DataHelper` and `com.qq.comm.pb` imports should then become unused, which still needs confirming.

I'm taking the same shape as the siblings rather than keeping a SaKong-specific wrapper. The `(ClientProto.RoomType)info.roomType` cast keeps the integer mapping as it is, but I still need to check that `enRoomType_Smallest` and the other values line up numerically with the old `ERoomType`. Swapping `DzhUtils` for `GetGoldFormat` can change the displayed strings. In particular, the pool used `ChangeScene` while the bets used `ChangeBonus`, and now all three share one formatter. That is intended, for consistency. I should confirm `GetGoldFormat` accepts whatever type `bonusPool`, `minBetChip` and `maxBetChip` have. The font-size thresholds and the room-id parse, which still throws on ids shorter than two characters or with non-integer tails, stay as they are.

`JoinFixRoom` is called with -1, like every sibling. I'm assuming -1 means "no particular seat", but that needs checking in `LobbyManager`. I also need to check that `DoMatch` was not doing anything extra that SaKong depended on.

A test should fill a row with known amounts and check that the labels equal `GetGoldFormat` of each value. It should also check that a click asks the lobby to join the fixed room with the row's game id, room id and -1.